The XML doc comment that describes Start (opening app.aspx and its control frame, returning the Home screen) sits above the SessionId property, stacked on top of that property's own summary. Tooltips and generated docs for both members come out wrong or confused. Each member should carry its own description.

Right now a summary saying "Opens app.aspx and then its control frame (Kernel StartSession); returns the Home screen" comes straight before a second summary about the ASP.NET session id, and both are attached to SessionId. Start, which calls GetText with "app.aspx?RC=..." and LANG, has no doc comment at all. So SessionId gets two summary elements, which the compiler's XML doc output and IntelliSense handle badly, and Start is undocumented. The fix is to move that misplaced block to just above Start.

I am not rewording either comment. Both texts already describe their members correctly; only where they sit is wrong. Merging or deleting one of them would lose information. No behaviour changes: SessionId still reads the ASP.NET_SessionId cookie for the site's BaseUrl, and Start's body stays the same. There is nothing to test beyond the build; the generated XML docs could be checked to confirm each member has a single summary.